When a cutscene (the Tale) interrupts an open dialogue, the player stays frozen after the cutscene ends. The cutscene saved the frozen state the dialogue had set and puts it back. Once the cutscene finishes, the player should be able to move again, with the volumes restored.

StartCinematics records player.IsFrozen in wasPlayerFrozen when it starts. After the fade and the volume ramp it assigns that value back unconditionally. If a dialogue was open when the cutscene began, the saved value is true. The subtitles component is being changed to fire the cut-short dialogue's Gui.DialogueDismissed when the cutscene is dismissed, and that dismissal probably unfreezes the player mid-cutscene. The restore then freezes them again for good.

The fix is to restore wasPlayerFrozen && player.IsFrozen. The player stays frozen only if they were frozen at the start and nothing released them during the cutscene. The restore still happens after the fade, so the player cannot move during the ramp. If the player was not frozen at the start, they end up unfrozen either way, as before.

A test should open a dialogue, start the Tale from it, and wait for the events in order: two Gui.DialogueDismissed, then Logic.CutsceneEnded. It should then check that the volumes are back to 0 and that pressing D puts the player into the Moving state.